In the incinerator alternative-route loop of LoadedProducerReaders, one line crams a throwaway local for the requirement together with the reachability check. This makes the route-emission code harder to scan and review. It should read plainly, one statement per line, with behaviour unchanged.

Inside the loop over alternatives `r`, the code builds `routeId` and then does two things on one line. It copies `requirements[r]` into `rr` and computes `reachable` from `safeShape` and `LoadedProducerSemantics.IncineratorAlternativeReachable(reachabilityShapes!, i, r)`. `rr` is used exactly once, as the third argument to `Exchange`. The local adds nothing, and packing it beside `reachable` hides the reachability logic that controls both the shadow `Coverage` entry and `completedAcquisition`.

I'll drop `rr`, pass `requirements[r]` straight to `Exchange`, and give the `reachable` computation its own line. Indexing `requirements[r]` is a plain read, so reading it after the reachability call rather than before it changes nothing observable. The same `Exchange` arguments, the `:shadow` gap message and the `completedAcquisition |= reachable` update stay as they are. Nothing else in this method depends on `rr`. Existing tests on the produced exchanges and coverage gaps should pass unchanged, so no new test is needed for this cleanup.